When the session's Logging property is set to LogAll, nothing from this service is logged. Every item it builds is a UserEvent, yet LogAll lets only SystemEvent items through. LogAll should log every item, as its name says, so that selecting it actually produces a full log.

The filter method starts with result set to true and switches on the strategy cast from Session.Properties["Logging"].Value. Under LogStrategyEnum.LogAll it sets result to whether logMessageCacheItem.EventType equals EventType.SystemEvent. The existing comment says every item built in this class is a UserEvent, so LogAll filters out everything here. That is the opposite of what LogAll means. It is also stricter than the default branch, which keeps result true for any unhandled strategy.

The fix is to make the LogAll branch yield true and to rewrite the comment so it says every item passes. I'm keeping the explicit case instead of deleting it, so the switch still reads clearly next to LogWhereTypeEnable, which I leave alone. A test should set Logging to LogAll and check that a UserEvent item is accepted. A SystemEvent item should also be accepted. LogWhereTypeEnable behaviour should stay the same.